The start screen and the other UI scripts refer to their button and text names in a way the compiler rejects, so the project does not build and no screen can wire its buttons. Each screen should compile and hook its clicks up as before.

In Start, UIStart registers its handlers by passing this.Btn_Start, this.Btn_Tutorial, this.Btn_shop, this.Btn_music, this.Btn_Gold and this.Btn_Coin to AddButtonOnClick. That helper takes a child name string and looks it up in the Child dictionary. The same file already indexes Child[Btn_Coin] without a qualifier. So these names are probably constants or statics declared on UI_StartBase, and C# does not let you reach them through an instance. That is the build error. I could make the names instance fields on the base instead, but that would mean changing the base classes, which probably come out of the widget layout. Dropping the `this.` qualifier is the smaller fix, and it matches how Child[...] is already written.

The same pattern exists in UIStore, UIStoreItem, UILuckyBox, UIMain and UILevelList, including SetText on Txt_Coin and the Btn_Head binding inside UILevelList's loop. All of those need the same fix, or the build still fails. UIMain's using line also looks like it needs to become a static import. The handlers themselves stay untouched, and so does the order in which they are bound. The check is that everything compiles and each button still reaches its handler.